The spell checker takes the user dictionary file name and the dictionary file name straight from the posted form and opens whatever they name, even files outside the web site's folder. Posted names should only be honoured when they resolve to a location inside the site's folder. The dictionary configured on the control by the server should still load from wherever it is set.

Right now the form handling reads UserDictionaryFile from Page.Request.Form and only blanks it when it is null. The dictionary name is used to build a new DictFile whenever it is non-empty. Nothing checks where either name points, so a relative name with "..", or an absolute path, opens files anywhere the process can reach. I want one private helper that resolves a name the same way the dictionaries do, relative to HttpRuntime.AppDomainAppPath, and checks that the full path stays under that root. When the user dictionary name fails the check, I treat it like a missing one and blank it. When the dictionary name fails, the engine keeps its current DictFile. OverrideDictionary is passed through unchanged, because it is set on the server and not by the client.

The helper needs care in a few places. The root has to end with a separator, or a sibling folder such as "site2" would match a prefix check against "site". A leading "~" or "/" is trimmed so app-relative names combine onto the root. Backslashes are turned into forward slashes first, because under Mono with MONO_IOMAP they act as separators when the file is opened, and "..\" could otherwise get past GetFullPath. The comparison ignores case. Tests should show that a plain relative name and a "~/" name are accepted, that "../x", "..\\x" and an absolute path outside the root are rejected, that a sibling folder sharing the root's prefix is rejected, and that OverrideDictionary is still used even when it lies outside the root.